The monoenergetic image blend hardcodes 1000 as the HU offset when it combines the scatter and photoelectric images. Make it use the project's shared HU offset, so the blend stays consistent with how images are read and written and any change to that offset carries through.

Right now the per-voxel loop builds monoIm from the scatter and photo images. It adds each image's Intercept plus a literal 1000 to shift HU into an attenuation-like range. It then weights the scatter term by coeffs[1] and the photo term by coeffs[0], adds the noise value nn, subtracts 1000 and monoIm.Intercept, rounds, and clamps at zero. The literal 1000 duplicates a value that ImageRW already exposes as HUoffset. If that offset is ever changed, or is not 1000, this blend quietly goes wrong. So I replace all three literals with ImageRW.HUoffset and leave the formula and the clamp as they are.

It is worth checking elsewhere in the project for other bare 1000s that mean the same offset. I should also confirm that HUoffset really is 1000 today, so the output does not change. A test should compare monoIm against hand-computed voxels, with and without a noise image, including a case that clamps to zero.